The rule classes spell out long fully qualified names such as NPOI.SS.UserModel.IRow and System.IO.Path inline, which makes method signatures noisy and hard to read. They should use ordinary imports and short type names across the project, with no change in behaviour.

Read takes a NPOI.SS.UserModel.IRow written out in full and calls System.IO.Path.GetExtension in full. The same pattern runs through other rule files and the analysis task, where ISheet, ICell, MatchHelper, FieldReadHelper and the rule types are all written with their namespaces. The cause is simply missing using directives. The cure is to import NPOI.SS.UserModel here and drop the prefixes. Read should still pick its column the same way, trim the cell text, and return the extension only when FilePathType is ExtName.

The risky part is Path. Another file aliases Path to CalraZo.Utils.File.Path. So here I still need to check that the short name resolves to System.IO.Path. That means System.IO has to be imported, probably through an existing or implicit using, and no other Path type may shadow it. Otherwise the call could bind to a different GetExtension or fail to compile. The same check applies to IRow against any clashing type. A build across the project is the main test. A small check that Read still returns ".xlsx" for a path cell when set to ExtName, and the trimmed text otherwise, would confirm nothing moved.